Killer Sudoku and Mathdoku generation cannot work: cages recorded on the board model come out empty or broken, and cell coordinates in the first row or column all map to cell 0. Generated cage puzzles need correct, complete cages that callers can read back.

`AddCage` currently appends `default(Cage)` to `Cages` and then fills in whatever `Cages.Last()` returns. If `Cage` is a reference type, that is null and the first field assignment throws. If it is a struct, the assignments land on a copy and the stored cage stays blank. Either way the cage never reaches the list. The safe approach is to build a new `Cage`, fill in its cells, operator and value, let the existing top/left scan run, and only then add it to `Cages`. That way it is stored fully populated. `GetCellIndex` has a separate problem: it returns 0 whenever either coordinate is 0, which folds a whole row and a whole column onto the first cell. I am dropping that shortcut and computing `x * Order + y`.

Other code also needs to change. The generated puzzle probably needs to carry the board's cages, and the check that compares the singles-solver result against the solution has to skip cage puzzles, because they have no clues. The cage tests should confirm several things: the cages cover every cell exactly once; each cage value matches its operator applied to the solution digits; and the same seed reproduces identical cages.